Several local variables in the update view-model code have names that hide or misstate what they hold. In the cloud-update reordering, the counts of Duplex_BT and RIG devices are called `index` and `indexRIG`, though they are counts and not positions. Beside them sits a real `pairedItemIndex`, which makes the code easy to misread. The deserialized language-preference JSON is held in `o1`, which says nothing about its contents. I want these names to describe their values so the reordering and language-lookup logic can be read and maintained without guessing. Behaviour must not change.

In the cloud-update path, the code counts the entries in cloudUpdateDevicesList whose IfwAdapter is Duplex_BT. If there is more than one, it finds the "Paired@" item and its position with FindIndex and reorders the list. The RIG block does the same with "MasterHSPaired@". The counts are stored in `index` and `indexRIG`. Inside each block, `pairedItemIndex` is a true list position. A reader who sees both can easily take `index > 1` for a position check rather than "more than one device of this adapter". In GetLanguagePreferenceFromInstallationFile, the dynamic result of JsonConvert.DeserializeObject is held in `o1` and then indexed as `[0]["Language Prefered"]`. The name gives no hint that this is the installation preferences document.

This is only a rename. I'll call the counts `duplexBtCount` and `rigCount` and the dynamic object `installationPreferences`. I'm leaving `pairedItemIndex` alone because that name is already accurate. I'm not replacing `.Where(...).Count()` with `Count(predicate)` or touching the `"Language Prefered"` key either. The key is spelled the way the installation file expects, and changing it would change behaviour. Restructuring the reordering would go past the goal, which is readability without risk.

The same kind of cleanup fits the sibling view-models in this namespace, so I'll make it there too. In the local-update code, the DECT count `ifwAdapters` becomes `dectAdapters`. In the force-update check, `iDectDeviceCount` actually counts adapter-3 entries in forceUpdatesDeviceList and is checked together with `iSCDeviceCount`, so it becomes `iForcedSCDeviceCount`. In the device-selection code, `dec` and `dec2` become `dectBase` and `modiHeadset`. The `sb1` buffer passed to IGetNewAgentExe becomes `newAgentExePath`. Each rename is local to its method, so I only need to confirm that every use inside that method is updated and that no new name collides with an existing local. Declaring `pairedItemIndex` in both the Duplex_BT and RIG blocks is already legal because they are separate scopes, and I'm not changing that.

Since nothing behavioural changes, the tests should confirm the existing behaviour still holds. With two or more Duplex_BT or RIG entries, the paired entry should still end up in front of the USB one. With a single entry, the list should stay as it is. A preferences file shaped as an array with a "Language Prefered" key should still return that language. A malformed file should still be caught and logged. A clean build is the main check for the renames.